Crystals dropped on the ground slide to a random spot up to two units away from where they were placed. They should stay exactly where they are spawned, so drop positions are predictable for players and for tests.

Right now CrystalPickup's OnEnable registers the crystal in PickupController.crystals and also starts the PopOut coroutine. PopOut waits one frame, picks Random.insideUnitCircle * 2 as an offset on the ground plane, and moves the crystal toward that point with Vector3.MoveTowards at 8 units per second. That random drift is the cause. The crystal never rests where SpawnCrystals, a Harvester's crystalChunk, or a boss or objective drop put it. A test cannot say where a crystal will end up, and the Commander may have to chase it.

I'll remove the coroutine and its StartCoroutine call and keep the registration, SetValue and the trigger pickup. I'm not adding a flag to keep the pop as an option. I'll also update the header comment so it no longer says the crystal pops out. The spawners probably place several crystals at one point, so they may now stack. Whether any caller depended on that spread still needs a look. A test should pin down that a spawned crystal's position is unchanged after a few steps, and that walking into it still adds its value.